Under Mono, the QSB device panel shows its tabs cut off. Mono's default font is larger and the controls scale up to match it, but the flow layout panel holding the tabs stays at its designed size limit. The panel should show all tabs on Mono as it already does on .NET.

The panel's flowLayoutPanel1 has a MaximumSize set in the designer. On .NET, font-based auto-scaling scales MaximumSize together with the control's bounds. Mono scales the bounds and the children but not MaximumSize. The tabs grow for Mono's wider font while the flow panel stays capped at its original limit, so they get clipped. I could drop the limit or set it at runtime from the measured contents. But the designed limit is part of how the layout wraps, so keeping it and scaling it by the same factor .NET would use preserves the intended behaviour.

I will override ScaleControl. When Mono.Runtime is present, I multiply the flow panel's MaximumSize by the factor and round it, then call the base method. I skip this on .NET so the limit is not scaled twice. A MaximumSize with a zero dimension stays zero after scaling, so an unlimited side stays unlimited. The host form also needs font auto-scaling turned on, or no scaling reaches the panel at all. A test should run on Mono with a larger font and check that the flow panel's MaximumSize grew by the scale factor and that every tab stays visible.